In the waybill list, right-clicking a cell of a waybill line does not bring up the line popup menu. Users cannot open the stock card from there. Price permission is also checked against the wrong permission number. Number 10 is the "show produced e-invoice" permission, and price visibility belongs to number 12, so prices are hidden or shown by the wrong switch. The list should show the line menu on a right-click anywhere in a line. Prices should follow the real price permission. The "İptal Mi?" column of the header grid should show as a check box.

GridView2_PopupMenuShowing suppresses the grid's own menu and lets PopupMenu1 take its place. It does this only when e.HitInfo.HitTest equals GridHitTest.Row. A right-click on an actual cell probably reports a cell-level hit rather than Row, so the condition fails and the line menu never appears. I could add the cell hit to the comparison, but e.HitInfo.InRow already means "somewhere in a data row". It states the intent of the comment, "only over a row", directly, so I'll switch the check to InRow.

In the Obredex.Yetki Irsaliye constants, Fiyat is 10 and UretilmisEFaturayıGoster is 12. That is the wrong way round, so I'm swapping them: Fiyat becomes 12 and UretilmisEFaturayıGoster becomes 10. FrmListIrsaliyeKalem's price check, which sets bFiyatYetki, will then ask for permission 12. Anything else that reads these two constants picks up the new values automatically. It is still worth a look to make sure no caller relies on the old numbers in some other way.

The tests need to follow both corrections. In FrmListIrsaliyeKalemTests and in the permission-denial test here, the YETKI updates target YETKINO 12 for price instead of 10. The denial test becomes IN (1,12).

The stock-card test in this file currently calls BarButtonItem6.PerformClick() directly. That bypasses the popup entirely, which is why the broken hit test went unnoticed. I'll make it invoke OnMouseUp on the line grid with a right-button MouseEventArgs inside the first cell's display rectangle. Then it reads the non-public Shown list on BarButtonItem6 and asserts the list is non-empty and the last item's owner is visible. Clicking that item, followed by BarButtonItem7, must still open "Ürün Kartı - k" and "Ürün Detayı - k". I'll also pin down that the "İptal Mi?" column in GridControl1's grid is a DataGridViewCheckBoxColumn. Whether that already holds or needs a change in the form still needs a look.